When a unit that has applied a damage-over-time poison dies while the poison is still running, the next tick breaks. The effect looks up its caster to build the attack, the caster is gone, and an error is raised. The poison should keep ticking on its target for its full duration, and the battle should carry on without errors.

The effect's DealDamage builds each tick by calling source.GetComponent<AttackFactoryComponent>().CreateAttack(...), then hands the first attack to the target's ReceiveAttackComponent. Once the caster has been destroyed, source is a destroyed Unity object, so the GetComponent call throws. The tick is lost and the battle logs an error. The fix I prefer is small: if source is null, take the AttackFactoryComponent from the target. That keeps the tick going with the same amount, type and scaling arguments. Stat scaling will then probably read the target's stats rather than the dead caster's. That is acceptable, but it is worth a look. Dropping the tick, or caching the caster's factory, would either end the poison early or keep a dead object alive.

The test sets up a Viper whose spit applies Dot(4, 3) to the hero. The hero then kills the Viper, and the battle keeps running. It asserts that the Viper is gone and the menu still exists, that the hero's health equals 50 - 3 * 4 - 2 * 7, and that Host.Errors is empty.